The questionnaire detail control on the call-report screen cannot load, show or hand back a report's questions. Opening a report does not put its questions and answers into the tree, and selecting a node does not fill the question or answer editors. Question numbering is not maintained, Detail mode does not lock the editors, and the form cannot collect the edited questions when saving. Next-question links that loop back on themselves are not caught either. I want the control to show, edit and return a questionnaire, and to reject looping links unless validation is deliberately skipped.

The control today holds only its private save helpers, such as saveQuestion, which write editor values into a node. Nothing fills the tree, keeps track of which node the editors are bound to, or collects the result. The parent form has nothing to call for loading or extracting, so the control cannot do its job. I need a constructor, a small set of public entry points, and the two binding routines that the save side expects.

The constructor loads the type list, special keys, brands and profiles from the facades. It adds one root node, keyed and captioned with a constant, and hides both group boxes. It must return straight after InitializeComponent when IDEUtils.IsDesignMode is true, because the designer cannot reach the facades. For loading, PopulateForm clears the tree and resets lastNode, currentQuestion and currentAnswer, so that a later save() cannot write stale editor values into a node from the previous report. It then adds one node per question, with answer nodes under it, and tags each node with its VO so extraction can read the objects back. Questions with no number (zero or less) get one more than the highest number so far, and the running maximum becomes QuestionNumber, so new questions continue from there. A null Questions list is treated as empty.

For extraction I rebuild each question's Answers from the tree children instead of trusting the VO lists. The tree is what the user edits, so its order and membership are the source of truth. I call save() first so that any unsaved editor changes reach the active node. After building the list, CycleDetector.detect runs over the tree, and a loop throws ArgumentException unless pOverrideValidation is set. That matches how other detail controls report validation failures, for example the presentation control's extractData. I still need to confirm that CycleDetector, refreshNodeColor and toggleButtons have the signatures I call them with.

Binding a question sets the binding sources and the related-group text. It then runs ddlType_ValueChanged by hand so the editor layout matches the question's type. That handler probably clears the profile fields when the type changes. When it fires during binding, it would wipe the data just loaded. A loadingQuestion flag, set inside try/finally, lets the handler tell binding apart from a real user change. I prefer the flag over unhooking the event, because the handler must still run to lay out the editors.

Binding an answer fills the unique-group dropdown from the sibling answers. It leaves out the current answer and answers with Guid.Empty, and keeps only one answer per UniqueGroupId, so each group is listed once. The dropdown is enabled only when the current answer already belongs to a group. Both binding routines return early when the active node's tag is not the expected VO, which covers the root node. They set lastNode only after a successful bind, so save() always writes to the node the editors really show.

toggleControls stores the mode, enables both group boxes in every mode except Detail, and passes the mode to toggleButtons. Tests should check several things. Numbering skips and continues correctly. Unnumbered questions receive the next number. Answers come back in tree order after a node is moved. A two-question loop throws, and the same loop passes with the override. Detail mode disables the editors. Binding a typed question keeps its profile fields.